The Civil exporters for pipe networks, pressure networks, surfaces, bridges, corridors and points declare many local variables they never use. Examples are CivilDatabase, CivilDocument and Transaction copies, plus leftover debug strings. This produces compiler warnings and clutter. Clean these out without changing what gets exported.

In CreatePipeNetwork I copy exportFactory.CivilDatabase and exportFactory.CivilDocument into civilDatabase and civilDocument. In the per-pipe code I copy exportFactory.Transaction into a local transaction. I don't read any of them afterwards. Each is a plain property read with no use of the result, so dropping them only removes noise and unused-variable warnings. Whether those getters have side effects is worth a quick look, but it probably doesn't matter. The same pattern shows up across the sibling exporters. There are stray tolerance, corridorName, ifcdb and mfitting_map locals, and the pressure-fitting switch assigns strings like X, Y, Z and X3 from PartType.ToString() purely for debugging.

I'm deleting rather than discarding with `_ =` because nothing depends on the reads. I keep the locals that are actually used, such as DatabaseIfc db and the pipe network object. I also need to check the build still compiles with no new warnings and that no later line referenced a removed name. An existing export regression test should still produce identical IFC output. No new behaviour needs pinning down.